When the desktop helper process exits or sends something it shouldn't while a request is still waiting for an answer, that request can hang instead of failing. A reply line with no protocol version also isn't treated as a protocol failure. Waiting requests should fail at once when the helper goes away. A malformed line should raise the usual "stopped unexpectedly, restart SolriVo" failure, so the app never sits on a dead helper.

Today the read loop in EngineProcess catches JSON, invalid-data, IO, invalid-operation and format exceptions and turns them into the restart message. Its finally block fails the ready task if the helper never became ready, and it reports the failure when the exit was not expected. Nothing completes the entries still in pending, though. If the helper closes its output after taking a request, SendAsync awaits a completion that never comes. Separately, a line like {} is missing the version key. Reading it probably throws KeyNotFoundException, which falls outside the catch filter, so it is not reported as a protocol error. I will add KeyNotFoundException to that filter. In the finally block I will fail every pending entry with an InvalidOperationException saying the helper stopped before answering. The finally block is the right place, not the catch, because an ordinary end of output after an exit throws nothing and still has to release waiters.

The test has to pin down both behaviours with a real process. A /bin/sh helper prints the ready line and then runs a script. "read line; exit 3" takes the request and dies, so SendAsync must throw InvalidOperationException. "echo '{}'; cat" sends a bad line but stays alive, so HelperFailed must fire with the exact restart message. The wait for the request and the wait for HelperFailed are bounded with WaitAsync so that a hang fails the test instead of stalling the run. ProcessStartInfo needs System.Diagnostics.